Converting a local time near DateTime.MinValue to UTC throws ArgumentOutOfRangeException in this zone's earliest interval, because subtracting the offset goes below zero ticks. The conversion should return DateTime.MinValue there instead, matching the other zone converters, so callers don't crash on boundary inputs.

In the branch for localTicks below 606944436360000000, the code subtracts 119640000000 ticks (3 h 19 min 24 s) and passes the result straight to the DateTime constructor. For any input under 119640000000 ticks, DateTime.MinValue included, the result is negative and the constructor throws. The comment there even records this as accepted behaviour. The other zone converters are getting the same treatment, so this one should clamp to zero ticks as well.

The fix belongs only in this lowest range. It has no lower bound, so it is the only place a negative result can come from. I clamp with Math.Max(..., 0L) around the subtraction. I do not want to check the input against the offset, because the clamp keeps a single expression and matches the pattern used across the sibling files. The Kind stays Utc, and the comment should be reworded to describe the clamp. Tests should check three things: DateTime.MinValue maps to MinValue with Kind Utc; an input of exactly 119640000000 ticks gives zero ticks; and a value just above that is still shifted by the full offset.